Several enums, including TypUctuEnum and the order and offer state enums, are being renamed so their members use proper Czech spelling with diacritics (Aktivní, Pasivní, Uzávěrkový, Zápis, Objednáno). The account import code in BLImporty still uses the old ASCII member names and has to follow the rename so the project builds and imported accounts keep getting the right type.

In BLImporty, the import maps a text account-type code to TypUctuEnum. "A" gives Aktivni, "P" gives Pasivni, and "U" gives Uzaverkovy. There is also a fallback that sets Uzaverkovy when the first two characters of the account number are "70" or "71". The members are getting diacritic names, so these references will break the build. They just need to point at Aktivní, Pasivní and Uzávěrkový. The mapping logic stays exactly as it is: the same codes and the same prefix checks. Other branches such as "AP", "PO" and "75" keep whatever members they use now, because only the renamed ones need touching.

Other files are being updated the same way: another TypUctuEnum mapper, and the seeding of default offer and order states. A text search of the whole project for the old names should still be run, and serialized or persisted values should still be checked. If the enum is stored by its numeric value, nothing changes on disk. If it is stored by name, existing data needs a look. A test should import sample rows with codes A, P, U, and an account starting with 70, and assert the resulting types.